In the movie editor, dragging a single point of a rotated graph shape makes the whole shape jump: the other points move on screen even though only one was dragged. Editing a point of a rotated shape should move only that point.

When a vector point handle of a rotated graph shape is dragged, the code takes the list from GetActualPoints, replaces the dragged point with the mouse position rotated back by radian about the current center, and stores the list with SetActualPoints. It then calls AsynToProperty and RefreshDrawing. Changing one point changes the bounding box, which probably means GetCenter now returns a different centre. Rotation is done about that centre, so every unchanged point gets drawn somewhere new, and the shape visibly slides while the user drags.

Rather than rewrite the points or how rotation works, I can compensate through position. After SetActualPoints I take the new centre and rotate it by -radian about the old center. The difference from the new centre is the pivot drift. That drift is in pixels while _positionX and _positionY look like fractions of the preview, so I divide by GetPreviewContentSize's width and height. I still need to confirm that this sign and the units match how position feeds into drawing. A zero-size preview would divide by zero. With radian at zero the drift should vanish. A test should rotate a shape, drag one vertex, and check that the other vertices' on-screen coordinates do not change.